The gym, the hotel rack and the lockers panel all create resources of the same "room" kind. As a result, gym lockers and hotel rooms show up as schedulable gym resources, and hotel rooms turn up as lockers. Each feature should only see its own resources, so that none of them picks up another's.

Today App.Gym's GetResources keeps every resource unless onlyStaff is set, and then only Staff. Anything else the project creates passes through. That includes the lockers the gym makes, which are currently ResourceKind.Room, and the hotel rooms from the rack setup, also Room. The underlying problem is that one kind is doing three jobs. GymService.GetLockers and HotelService.GetRooms both filter on Room, so the lists bleed into each other.

The lockers and hotel rooms are getting their own kinds, Locker and HotelRoom. The creators, the lookups and the tests that build them as Room all move to the new kinds. Once that is done, I turn GetResources into a whitelist rather than a blacklist. It always takes Staff, and it takes Room only when onlyStaff is off, so any kind added later stays out. The comment needs to say this too. Resources already stored as Room from the old panels probably still need a migration, and I should check that. A test should create the gym's lockers and the rack's rooms together. It should then assert that GetLockers counts only the lockers, that the rack shows only its rooms, and that the gym's schedulable resources are empty.